The shared cache of key/value tables in the calculator core can be touched by several threads at once without coordination. On first use, two threads can each create a separate cache. After that, getters for different table names can read and write the same dictionary at the same time. Lookups and stores on this cache need to be correct when many threads request tables concurrently.

Right now the `KeyValueTables` property creates `_KeyValueTables` lazily with a plain null check and no lock. Two threads on a first call can each build a dictionary, and one thread's cached tables can be lost when the other dictionary overwrites it. The getter takes a lock from `TableGetterLocks` keyed by table name. That keeps two loads of the same name apart, but callers asking for different names hold different locks. They still call `ContainsKey`, the indexer and the setter on the same non-thread-safe `Dictionary` concurrently. The per-name lock was meant to let one slow `Load` avoid blocking other names, and I want to keep that.

So I'm adding a dedicated static lock object around the lazy creation, and it also covers the return. I'm wrapping each dictionary access inside the per-name lock in a short `lock (tables)`. The read becomes a single `TryGetValue` instead of `ContainsKey` followed by the indexer. `Load(table)` stays outside the dictionary lock, so loading still blocks only the same name, and the table is still stored only after it is loaded. A full `ConcurrentDictionary` swap would reach into other code that uses the field, and that code probably needs a look first.

A test should start many threads that request a mix of names at once. It should check that each name is loaded exactly once and that every caller for a name receives the same instance.